The order items pre-action fails when an order line has no item selected, or when the order quantity or available stock comes back empty. Today such lines make the availability check throw instead of finishing, so the whole form action fails because of one incomplete row. Lines without an item should simply be left out of the availability lookup. Missing quantities should count as zero, so that availability and the required-quantity shortfall are still worked out for every other line and the order can proceed.

In OrderItemsPreActionProvider the loop over items takes each ItemId and ItemQuantity and builds a SelectRequest for the item lookup, even when ItemId is null. Later, when availability is worked out, OrderQuantity and ItemAvailabilityQuantity on itemAvailabilityList entries are cast straight to decimal with the null-forgiving operator. The same happens when orderItem.OrderQuantity is filled and when AvailabilityReqQty is computed from itemQuantityValue. The `!` only silences the compiler. A null nullable cast to decimal still throws at runtime, so one blank row breaks the action.

For a missing ItemId, I would skip the row with continue before building the request, since looking up no item means nothing. I would not put a zero there. For the quantities, I would use `?? 0` inside the cast instead of adding more guards around it. A missing order or stock quantity then falls into the existing path: the `orderQuantity > 0 && itemAvailabilityQuantity > 0` check fails, and the code that follows decides the availability value. For AvailabilityReqQty, only itemQuantityValue is defaulted. If ItemAvailabilityQuantity is null, the subtraction still gives null, and the outer decimal cast would still throw. That case probably needs a look. I also need to check that skipping rows in the first loop does not throw off the shared `index` used with itemAvailabilityList and items later, since the lists may no longer line up.

Tests should cover three things. A row with a null ItemId must be skipped without an exception. Null OrderQuantity or ItemAvailabilityQuantity must give zero-based results rather than a throw. The shortfall must still follow the documented examples: ordering 5 with 8 on hand gives -3, and ordering 10 with 4 on hand gives 6.